Deleting the last entry in the object or observer list pops up "database not found", even though the record is gone and the list has refreshed correctly. Opening the window on an empty database shows the same false message. Users see an error after a successful action and may think the database is broken. The message should appear only when the database really cannot be reached. Deleting any entry, including the last one, should report just the deletion. The tests should cover the last-entry case and the empty database, so the false alarm cannot come back unnoticed.

After an insert or delete, the reload code fills the list again through DBAusgabeObjekt. It then restores the earlier choice with cbxSpekObjekt.Text = ArrayName(SpekObjekt), all inside a Try whose Catch shows "database not found". The comment there already says that an index outside the list raises. If the chosen entry was the last one and is then deleted, the list is one shorter and SpekObjekt points past its end. The index access throws, and the generic Catch turns that into the misleading database message. An empty database gives the same result, because the list has no items at all.

The fix in the form is a bounds check: only restore the text when SpekObjekt < ArrayName.Count, and otherwise leave the combo box as it is. I prefer this to narrowing the Catch or dropping the restore. The restore-by-index behaviour stays as it is for the common case, and only the out-of-range step is skipped. The observer list probably restores its selection the same way. It still needs a look, because its test will exercise the same path.

The current Pflege test in this file cannot catch the bug. It adds "Bet Lyr", which sits between "Alf Ori" and "Vega" in the list. After the delete its index is still inside the shorter list, so no exception occurs. After the delete the test only checks the table and that the name is gone from the items, and it never looks at the messages there. I will switch the test entry to "Zet Lyr" so that it lands at the end of the list. Then the index left behind after the delete is exactly the one that used to overflow. I will update the doc comment to say that this entry is the last of the list, so nobody changes the name back to one that hides the edge.

In the delete step I also want Meldungen, probably the helper that records shown message boxes, to contain "Datensatz gelöscht" and not contain "database not found". The check for the success text proves the delete path ran to its report. The negative check pins down the regression itself. The existing checks stay: the SQL query comes back empty, the name is gone from the list, and the count is 2. Both the object and the observer variants go through Pflege, so both get the last-entry case without extra code. Their SQL filters have to follow the new name.

The empty-database case belongs in the first test, which opens a window on an empty database before answering with the sample one. I will assert right after opening that Meldungen is empty. That way the initial fill of an empty list is covered too, because it is the other way the index can fall outside the list.

Edge cases to keep in mind: after the delete the combo text is not reset to a neighbour, so whatever the box shows is left alone. That is acceptable, since the test only checks the items. The insert step adds an entry, which only makes the list longer, so the guard never blocks it. The edit step keeps the count the same, so there the old index is always valid.